Every early-exit path in the controller identification handler resets the active-connection flag and then releases the active-connections semaphore by hand, and this is repeated in several places. Releasing the active slot should be consistent and should never happen twice for one connection, so that the limit on active connections stays correct as more exit paths are added.

Right now, when the handler bails out, it clears AcquiredActiveSlot and calls MessagePump.MaximumActiveConnectionsSemaphore.Release() inline. That happens when the MAC address gets cached after a rejected identification, and again after Log.Error reports that no instance could be obtained for the controller. The same two lines sit in at least three places. Nothing ties the flag check to the release, so it is easy to release without first checking that the slot is actually held. The cleanup code elsewhere, probably a finally or disconnect path, may release the slot a second time and push the semaphore above its intended count. I want one helper, GiveBackActiveSlot, that releases only when AcquiredActiveSlot is set and clears the flag, and I'll call it from each exit.

The new-connections semaphore still follows the old inline pattern. I'm leaving it alone for now, though it may deserve the same treatment. I still need to check the other places in the file that release the active semaphore and point them at the helper too. A test should drive a rejected identification and then a disconnect, and check that the active semaphore's count comes back to exactly its starting value, not one higher.